The per-client data structure that the visualisation elements receive as their `qo` parameter is still typed under its old opaque name, `Dz`, and its members have equally opaque names (`agg`, `agk`, `cb`). Anyone reading the meter element, or the alarm and trace elements that call into it, cannot tell what the object is or what it holds. The type should be known everywhere by a descriptive name, with its members renamed to match. Behaviour must not change, and every signature that takes this parameter should agree so the project still builds.

In the meter element, every drawing and query method takes the per-client context as `visuelembase.Dz qo`. That covers `rz`, `qj`, `ri`, `sr`, `qx`, `DrawPolygon`, `DrawText`, `rb`, `rv` and `sh`. Most of these deep-copy the geometry arguments on entry and then return a flag. The `Dz` object itself is only passed through, usually beside a `visuelembase.Bf qp` paint buffer. Callers elsewhere get at its parts as `ami.agg.ahg`, `ami.agg.bx`, `ami.agk.aey` and `ami.cb`. None of these names say what they are.

The type is being renamed to `ClientData2` throughout `visuelembase`. It also gets clearer members: `GlobalData` replaces `agg`, `InputData` replaces `agk`, and `PaintBuffer` replaces `cb`. That makes `Dz` in these signatures a type that no longer exists. In this file the work is purely a type substitution in the parameter lists. No method body here touches the type or its members, so bodies, the deep-copy calls and return values stay as they are. I am not moving the parameter or folding `qp` into it. Callers already pass `this.ami, this.ami.PaintBuffer` as two arguments, and this change is only about naming.

Doing it any other way would leave friction. Keeping `Dz` as an alias or subclass would let this file compile untouched. But it would leave two names for one concept, and these methods are `virtual`, so overrides in other elements would have to match whichever name the base uses. The alarm element's `jau` override already declares `visuelembase.ClientData2 qo`. So the base signatures and every override have to move together. A partial rename would turn overrides into hiding methods or fail with "no suitable method found to override". For that reason I rename every `qo` parameter in this file in one pass, not just the ones a caller happens to hit.

The trace element also declares `public ClientData2 ami` and casts `(ClientData2)clientData` in `SetClientData`. It reads `ami.InputData.aey.Reset(ami.InputData, ...)`. The handler file assigns `ami` from `qo` with a cast that still spells `Dz`, so that cast has to become `ClientData2` as well. That cast shows why this is more than cosmetic. If the declared type and the runtime object ever disagreed, the cast would fail at runtime, not at build time. So I still need to search the whole project for remaining `Dz` casts, `is Dz` checks, or reflection-based lookups by type name. Those would compile fine against a leftover alias and then break.

Edge cases are few, since no logic changes. Overload resolution is the one thing to watch. Any element that overloads these methods with a differently typed second, fifth, sixth or seventh parameter could now bind differently. I expect none, but a project-wide search for the method names with `override` will confirm it. The parameter name `qo` stays the same, so named-argument call sites are unaffected.

For tests, the build is the main guard, with every override still overriding and no `Dz` left anywhere. Beyond that, a smoke test should render an alarm table and a trace element, and click a trace cursor. That exercises `ahg.rv`, `ahg.DrawText` with `PaintBuffer`, `SetClientData` and the `InputData.aey.Reset` path. It should confirm the casts succeed at runtime and that drawing and invalidation output match what they were before the rename.